The GIS 2-D mesh file output model in the standard model library cannot be used as the simulator loads it. Its settings are not taken through the model property interface the simulator calls, and it reads the records of a 2-D mesh series as the wrong type. Nothing tests it either. I want this output to work when fed a 2-D GIS mesh series every 10 minutes with an output lag. It should write its header, then one row per record the lag lets through. The row layout and the number of rows should be pinned down by a test.

Today the test helper `Run` takes the group, its members and an array of `McTimeSeriesD1CellArrayTranInfo`. Between `McTranInfoDataPool.SetSimInfo` and `RegisterDataType` it calls `SetUpperElmTimeStep` on each entry. That fits the cell-array connections the existing tests build. A 2-D GIS mesh connection is a `McTimeSeriesGeoD2MeshTranInfo`, though, so it cannot go into that array. The one thing `Run` needs from the transfers is "give them their sender's time step". So I'll add an overload that takes an `Action` for that step and have the old signature forward to it with the same loop. Existing callers stay as they are. I could widen the array to a common base type, but I'd need to check that such a base really declares `SetUpperElmTimeStep`. A delegate avoids that question, and the new test can just pass `csTran.SetUpperElmTimeStep`.

On the model side, the GIS file output control model has problems that stop this path from working. Its override of `SetProperty` takes the root property type. The test calls `SetProperty` through the `McModelPropertyIF` interface, as the loader presumably does, so the model also needs that overload, delegating to the root one. The reading loops store `GetCursorData()` in a `McGeoDim2MeshTranInfo` (and `McGeoDim3MeshTranInfo` for 3-D). The records in the series are mesh data, such as the `HySGeoDim2MeshData` a sender gets from `CreateNewRecord`. So the loops should hold and cast to `HySGeoDim2MeshData` / `HySGeoDim3MeshData` before calling `GetMeshData()`. The companion table output model has the same pattern and gets the same fix. The `FileType` the model refers to should live in `HySDefine` under `HSData`, which no longer needs the `_CoreImplDefine` using. A serializable out-data class for file output models also fits here, so their state (calc info, file name, flag, time step) can be written. Its file object is not serialized and is re-created from the name.

For the test I need a sender that produces recognisable values. A small control model can fill a 3 × 2 mesh at each step with two values per cell. The first value encodes the minutes since start plus 10·lon + lat, and the second is a constant −1. Then every position in an output row says which cell and time it came from. The transfer property sets the kind to a 2-D mesh, the dimensions 3 × 2 and a location of 135–135.3 / 35–35.2. The cell characteristic comes from the output's receive pattern: "depth" in m and "flag" in "-". The output gets `OUTTIME_LAG` 1200 and the overwrite file name `mesh.d2gis`.

The test then pins down the file `Data/Group/mesh.d2gis`. After the first line it expects "MeshKind,XY_COORDINATES_VALUES_SERIAL", "Array,3,X,2" and "Location,135,135.3,35,35.2". Lines 7 and 8 must be "Unit,m,-" and "Time,Data", and the file must have 11 lines in total. I'll leave the first line and lines 4–6 unchecked rather than guess their content.

The subtle part is the body. The series holds records at 00:10 through 00:40, and a 20-minute lag lets through only 00:10 and 00:30, which makes two rows. Within a row, the order is latitude outer and longitude inner, with both values of a cell adjacent. The 00:10 row must therefore be the time in seconds (T0 + 600, invariant culture) followed by 10,−1,20,−1,30,−1,11,−1,21,−1,31,−1. For the 00:30 row it's enough to check that it starts with T0 + 1800 and then 30,−1. That shows the second record is taken and that its time value comes from the record.

The edge cases are the lag arithmetic and the cell order. If the lag were applied from 00:00, or a record were written twice, the line count would move away from 11. If lon and lat were swapped, the third value in the row would read 11 instead of 20. If the two cell values were split apart, the −1 entries would no longer alternate. Culture-dependent number formatting is avoided by building the expected time with `CultureInfo.InvariantCulture`.